In the code that saves and loads the checkbox states to and from the registry, each control is cast back to Control inline just to read its TabIndex. The casts clutter the loops and make the TabIndex-to-regArr mapping hard to read. Tidy this up with no change in behaviour.

Both loops iterate `this.Controls` with `var`. Because ControlCollection's enumerator is non-generic, `var` makes each item an object. To index `Properties.Settings.Default.regArr`, every use therefore writes `((Control)control).TabIndex`. If I declare the loop variable as `Control`, foreach does the cast once per item, and the indexing becomes `control.TabIndex`. Every member of `this.Controls` is a Control, so the implicit cast cannot fail, and the `is CheckBox` checks and `as CheckBox` uses behave as before.

I could have gone further and used `OfType<CheckBox>()` or pattern matching to drop the `as CheckBox` casts. I'm keeping the change small so it is clearly behaviour-neutral. The comment warning that TabIndex 0 to 3 must match the order of regArr still applies, and I leave it alone. Only the save loop and `get_check_boxes_registry` need editing. A test should confirm that a checked box writes "true" to the regArr entry at its TabIndex. It should also confirm that reading any value other than exactly "true" leaves the box unchecked, as before.